In the legacy Exchange calendar fetch, the request object describing the date window is called `calendarItems`, which reads like it holds the returned items. That makes the call confusing to read. Rename it so it says what it is. Behaviour must stay exactly the same.

Right now the method builds a `CalendarViewType`, sets `StartDate` to `from` and `EndDate` to `to`, caps `MaxEntriesReturned` at 40, and sets `MaxEntriesReturnedSpecified` so the cap is actually sent. It then passes that object to `client.GetCalendarItems`. The local is named `calendarItems`, but the result of the call is `items`, so the input name reads as if it were the output. I'm renaming it to `calendarView` to match its type and its role as a query window. I prefer this to renaming `items`, because the response really is the items.

This is a pure rename inside one method. Every reference has to change together: each property assignment and the argument to `GetCalendarItems`. The 40-item cap, the specified flag, the try block and `client.Close()` all stay as they are. The Google calendar converter gets the same kind of naming cleanup alongside this. No new test is needed. Existing behaviour should just compile and run unchanged.